The control panel's office list can't show which offices the user has picked, or which ones already have folders in the current configuration. Both states are needed so the list can check offices and mark existing ones, and the list has to refresh when either state changes.

The office model in the HubModel namespace already implements change notification through a PropertyChanged event and an OnPropertyChanged helper. It has nothing, though, that records whether an office is chosen in the control panel list, or whether it already has folders in the loaded configuration. The panel needs both so it can bind a checkbox and visually distinguish offices that are already set up. I'll add two bool properties, IsSelected and IsAlreadySelected, each backed by a private field. Each raises OnPropertyChanged only when the value actually changes, which matches the equality-guarded style used elsewhere, for example IsToExport on the export model.

These are UI state, not persisted data. Whether this model is serialized, and whether the new fields need excluding, still needs a look. The code that populates IsAlreadySelected from the configuration, and the list binding, probably live in other files. A test should check that setting either property to a new value raises exactly one notification with the right property name, and that setting the same value raises none.